The return-to-island coroutine in the traveler character state uses throwaway variable names, `temp_idx` and `temp`, for the character's position in the return queue. A reader cannot tell what these hold or how the two relate. They should be renamed so the code explains itself, and the character's queuing and movement behaviour must stay exactly as it is.

The coroutine reads `basePoint.GetQueueIndex(m_param.no)` in four places. First it reads it into `temp_idx`. If that value is above zero, it offsets the run target from `m_param.returnPos` by 0.5·i + 2 on x, −0.5·i on y and −0.2·i on z. Later it reads it into `temp`. The waiting loop compares `temp` against the current index every frame and re-targets only when the index changes, and it runs until `m_param.no` equals `basePoint.GetCurQueueLine()`. The names hide two different roles. The first value is simply the queue index at arrival. The second is the last index the loop acted on, its change-detection memory.

So I rename `temp_idx` to `queueIndex` and `temp` to `lastQueueIndex`. The second name makes the "moves only when changed" comment read naturally. I keep them as two variables. Merging them into one would be possible, but that mixes the initial placement with the loop's tracking and risks subtle drift if either part is edited later. Everything else stays as it is: the `float no` local, the offset formula, the `> 0` guard, and the yields. Both variables are local to the coroutine, so no other code references them. A test, if one exists, should confirm that the target positions for queue indices 0 and 2 match before and after, and that re-targeting still happens only when the index changes.